The test kit's dialog helpers are not reliable enough for the new channel tests, especially pairing. When a button click makes the plugin show a message box, for example on a refused connection name, the answering helper blocks and the test hangs. A title search can also pick up that message box instead of the plugin's own dialog. Menu-click tests can check the database before the plugin finishes its work. I want dialogs answered without blocking, message boxes told apart from dialogs, and a way to wait for a clicked menu action to finish.

Today `Answer` finds the first open form whose text contains the title, whatever its type. Inside one `Ui` call it reads the labels and list items, runs `fill`, and calls `PerformClick` on the accept or cancel button. `Ui` probably waits for the UI thread. So if the click handler opens a modal box, as the associate dialog does when it refuses a name, `Answer` does not return until that box closes, and the test thread that should close it is the one waiting. The text is also read before `fill` runs, so it never reflects the filled state.

I'll narrow the lookup to forms whose exact type is `Form`. The plugin's dialogs are probably plain `Form` instances, while a message box is some other form type. That keeps "New connection" the dialog and "New connection" the message box apart, and a test can still find the box on its own with `GetType() != typeof(Form)`. Inside `Ui` I'll run `fill` first and then collect the text. The button click moves to `Main.BeginInvoke`, so `Answer` returns at once and the click runs on the UI thread afterwards.

That makes clicks fire-and-forget, and the same gap exists in `Click`, which already posts `PerformClick` through `BeginInvoke` and returns nothing. I'll have it return the `IAsyncResult`, and find the item through `Ui` first. The passkey merge, passkey removal and forget-site-decisions tests then call `Kit.Main.EndInvoke(click)` after answering, before they read entry fields. I'll also give `Browser.ServerPk` a 32-byte default, probably so a `Browser` used before the key exchange has a key of the expected length. Tests should pin down the associate loop: a bad name and a duplicate are each refused with a closable box, and the accepted name is stored in custom data.